User permission entries (UsuarioPermissaoChild) live inside a parent collection, but they are not flagged as child objects. Saving them on their own or through the parent then behaves wrongly. Every instance, however it is built, should be treated as a child of its owning user.

UsuarioPermissaoChild has three private constructors. One takes a user id and a permission, one takes just the user id, and one builds the object from a SafeDataReader through Fetch. None of them marks the instance as a child, so CSLA treats each one as a root object. That breaks the parent/child contract. The parent collection and user expect to drive persistence and the edit level, and a root-flagged item can be saved directly or can upset the undo bookkeeping when it is added to a list.

I'll call MarkAsChild() as the first statement in each constructor, before any field assignment, CheckRules or Fetch. That way the object is a child from the moment it exists. Putting it in the factory methods instead would risk a path that skips it, and the constructors are the single funnel through which every instance is created. A test should confirm IsChild is true for new and fetched instances, and that saving one directly is refused.